The news/start-up window that shows HTML beside the program fails to display the local copy when its address is given as a file: URI rather than a plain path. The text box also opens with all its text selected. Both should behave: the local copy loads, and nothing is selected on opening.

The loader currently checks File.Exists(url) and reads the file only when url is a plain filesystem path. If the caller passes a file: address, File.Exists returns false and the code falls through to whatever comes after that check, which is probably a web fetch. That branch is the wrong one for a local copy. Rather than strip the scheme by hand, I'll use Uri.TryCreate with UriKind.Absolute and check uri.IsFile, then read uri.LocalPath. That also takes care of percent-encoding and slash conversion. The existing File.Exists branch stays as a fallback for ordinary paths. One thing I still need to look at: could a Windows path such as C:\... also parse as an absolute file URI? Either way, LocalPath should give back the same path.

Separately, when the form is shown the text box highlights all its contents, which is the usual WinForms focus behaviour. A Shown handler that calls textBox.Select(0, 0) clears that selection. A test should pin down three things. A file: URI loads the local HTML. A plain path still loads. A missing file still ends up in the existing catch handling.